In the BLL service classes, local variable names are misleading: a list is named like a single model (the misspelled "prductoFlashCompetenciaModel" holding a list of ProductoFlashCompetenciaModel), and some locals are declared but never used. Clean up the naming so the code reads clearly, with no change in behaviour.

In ObtenerListaProductoFlashCompetenciaService the accumulator is a List<ProductoFlashCompetenciaModel>, but it is called prductoFlashCompetenciaModel. The name is misspelled and reads as one model, not a collection. The method fills it inside the loop and returns it, so an empty source still gives an empty list, and null comes only from the data-layer-null or exception paths. I rename it to listaProductoFlashCompetenciaModel. That matches the lista* prefix the sibling services are moving to, such as listaProductoModel and listaPublicacionModel. I don't change the return semantics or the mapping, so the comment about empty versus null stays accurate.

I could also restructure the loop or switch to a single AutoMapper list map, as the pedido service does. I keep this to a rename so the behaviour stays identical. The same pass also renames locals and drops unused instances in the sibling services. No new test should be needed. An existing test, if there is one, should still see an empty list for an empty source and null when the data layer returns null.